The TargetRules test that walks a camp through its unavailable states reads each status line from WorldSites.Describe with .Item2. That is a positional tuple slot, so the test does not say it wants the detail text. WorldSites.Describe should return named fields like EncounterTargets.Describe does, and the test should read the detail by name.

WorldSites.Describe returns an unnamed (string, string). Every caller has to remember that the second slot is the detail. The camp test in TargetRules reads .Item2 four times while it flips time.loading, time.bossDay and CombatManager.Instance.miniBoss, and then checks the resulting strings. EncounterTargets.Describe already returns named elements, but it calls them (Name, Detail). I am settling both signatures on (string Title, string Detail), which fits the local `title` variable inside WorldSites.Describe. Tuple element names are only metadata, so positional callers elsewhere still compile, but they probably deserve a look so they read the fields by name as well.

The test change is just swapping .Item2 for .Detail. The expected sequence "Only by day", "Unavailable on boss days", "Another miniboss is already active", "1 food" stays the same, and so does the later check that the camp becomes Hidden once repairedOnDay is set. In the same pass I drop the redundant (BuildingWorld) cast in the overlay lookup and rename the misleading `item` pattern variable for WorldRelic to `relic`. Neither is meant to change behaviour.